The sales and purchase code refers to the system-ledger, line-type and bill-reference enums by names that do not agree. The Tally export says OutputCgst and RoundOffExpense, the invoice posting says CgstOutput, and item lines are called Item in some places. These references need to match the names the enums actually define, so the project builds and every module means the same ledger or line kind. The Tally export in particular must keep putting goods lines in as inventory entries and keep finding the output tax and round-off ledgers.

Right now the Tally export builds a map of ledger names from four LedgerSystemType values: OutputCgst, OutputSgst, OutputIgst and RoundOffExpense. It looks each one up by branch among active, non-deleted ledgers. Later it passes those same keys to AppendTaxLine, which leaves out any line whose ledger name is null. Inventory entries come only from sale items where LineType is SalesLineType.Item and Item is loaded. The invoice posting elsewhere spells the tax types as CgstOutput and so on. So the code does not name these members consistently.

The cause is enum member naming that drifted apart. I'm settling on one set of names: OutputCGST, OutputSGST, OutputIGST and RoundOff for ledger types, Goods for item lines in both SalesLineType and PurchaseLineType, and NewReference for bill allocations. Then I'm updating every reference to use them. I could add aliases or keep the old names alongside the new ones, but two spellings for one ledger kind is exactly the confusion I'm removing. Here the export's key list and its AppendTaxLine calls both move to the new names, and so does the Goods filter.

Some things need a look. SystemLedgerType is compared in the database query. If it is persisted as an integer, renaming members leaves existing ledgers matching. If it is persisted as a string, stored rows would stop matching and need migrating. I need to check how it is mapped. RoundOffExpense becoming RoundOff should still pick the same round-off ledger. If the enum also had a separate income variant, I'd check which one is meant here. The posting code marks stock items as Goods and non-stock items as Service, so the export's Goods filter still excludes service lines. On AccPurchaseItem, the LineType default and its summary move to Goods, but the dimension comment there still says "LineType == Item" and should probably be reworded.

A test should export a sale with a Goods line, a Service line and non-zero CGST, SGST and round-off. It should check that only the goods line shows up as an inventory entry and that the tax and round-off lines carry the configured ledger names. A second case with no active round-off ledger should produce no round-off line. A posting test should check that bill-wise customers get a NewReference allocation.